When the Popup_Authors popup redirects to itself, the list state is not always carried forward correctly. An ascending sort with OrderType 0 is dropped from the address, so the direction is lost. Search text or a sort field containing characters such as spaces, ampersands or equals signs corrupts the query string or gets cut off. Sort order and search should survive a redirect exactly as the user set them.

The property that rebuilds the popup address collects parameters into a list and appends them after the fixed Master, PortalId, TabId, ModuleId and language part. Right now sort_t is written only when OrderType is greater than 0. Status uses a greater-or-equal-to-zero test, so 0 is a meaningful value there. OrderType 0 is probably a meaningful direction too, most likely ascending, and it is silently dropped. I also need to check how the receiving side defaults a missing sort_t, because if the default differs from 0, dropping it flips the direction after a redirect. Orderfld and Search_Title also go into the string raw, so an '&' in a search term would start a new parameter and a space or '#' would break the URL.

The fix is to treat OrderType like ArticleStatus and test for zero or more. A negative value can then still mean "unset". Orderfld and Search_Title get passed through HttpUtility.UrlEncode. I encode only those two because Status, sort_t and UserType are integers and can't carry reserved characters. Encoding the whole finished address would break the separators. I'll update the summary comment so it states the new rule for sort_t.

Tests should cover OrderType 0 producing sort_t=0, a negative OrderType producing no sort_t, and a search text like "a&b c" coming back intact after decoding. I should also confirm that the code reading SearchText and sort_f decodes them once, not twice.